The action classes call the game logger in several inconsistent ways: `DebugLog`, `log`, `trace`, `logger(...)`, `getLogger(...)` and `GetDebugLog(...)`. The clear-fog-of-war action should log its messages through the same logger method as the other actions, and `Entity` should resolve to the core entity type. This keeps the action code compiling and consistent.

In the clear-FOW action, `process` logs two debug messages through `GameContext.GetLogger(LogLevel.debug)?.DebugLog(...)`. The first reports the entity and feature name. The second is the error path where `EntityUtils.isEntityValid` fails, and that path still calls `complete()` and returns true. The other action classes use a mix of `log`, `trace` and `DebugLog` on differently named accessors. The call I'm settling on is `GameContext.GetLogger(...)?.Log(...)` with the same arguments, so here it is a rename of the method: the colour tag and the message text stay exactly as they are. The null-conditional stays, so when no logger is active for the level, nothing changes.

I'm also adding `using Entity = Core.Entity;` so `Entity` in the `process` signature binds to `Core.Entity`. Probably another `Entity` type is reachable through the other imports and would make the name ambiguous. The sibling actions need the same alias and logger call. A compile of all actions plus a check that the invalid-entity path still invokes `complete` is enough to pin this down.